CollectDelayedEvents ignores the endpoint, log path and request type it is called with. It validates and parses whatever the connector's EndPointName, LogPath and RequestType members happen to hold. Because of this, a caller passing an empty log path gets no "Got Null LogPath String" error, and a valid call can fail depending on stale member state. The method should validate and use its own arguments. The endpoint should be taken as the plain host it already pings.

Right now the emptiness guard checks authenticationString, which is a parameter, but then checks the EndPointName, LogPath and RequestType members. The parsing step also reads those members. The endpoint is cut out of EndPointName by skipping a 10-character opening tag up to "</EndPoint>". That format does not match how the method treats endPointString earlier, where it pings it as a bare host. So the validation can pass or fail for reasons unrelated to the call, and the URL may come from somewhere else entirely. I will switch the guard, the error branches and the Substring calls for log path and request type to endPointString, logPathString and requestType. I will use endPointString as-is for strUrlName, because stripping a tag from an untagged host would either throw or cut off the host.

The order of the error branches stays the same: endpoint, authentication, log path, request type. When several arguments are empty, the last matching message still wins, and I will keep the comment that says so. The authentication token parsing is unchanged. I still need to check whether other methods read these members the same way and whether callers rely on them.

The test should call CollectDelayedEvents on a fresh SecureTCP with an untagged "127.0.0.1" endpoint. With an empty log path it should return exactly "Error: Got Null LogPath String". With a tagged log path, the call should get past argument checking and return the later-stage error, not an argument error.